In the garage, selecting a paint toggle (say Gloss, then Chrome) should switch off the previously selected one, so only one paint type is on at a time. Once the paint buttons have been disabled and enabled again, the previous toggle can stay on. The garage must always show a single, consistent paint selection.

Right now OnEnable adds an anonymous lambda to toggle.onValueChanged. That lambda forwards the paint type to garageUIRef.HandlePaintTypeChanged only when the value is true. Because a lambda can't be removed by reference, OnDisable calls RemoveAllListeners. That wipes every listener on the toggle, including one a toggle group adds to keep the toggles mutually exclusive. So once the paint buttons are disabled, for example when the garage closes, the exclusivity stops working. The garage is being given a ToggleGroupExt over its paint toggles, which makes this matter.

The fix is to move the lambda body into a named method, OnToggleChanged, and remove just that method in OnDisable. The "only true counts" check stays, since switching off the old toggle also fires with false. A test should select Gloss, then Chrome, after re-entering the garage, and assert the other toggle's isOn is false. It should also check that the applied paint type is still handled correctly.